The first login of each day does not send the player that day's reward from the daily reward table. It should arrive as mail and be claimable from the mailbox. Existing mailbox tests also need to keep checking the tutorial-completion reward once the daily mail is there too.

Today the tutorial-completion test in CommunicationTests finishes mission tutorial 5007 and opens the Mail panel. It expects the count to read "1/80". It then claims whatever sits at m_ctrlView.GetChild(0), expects "0/80", and checks that GP rose by 5. Once the daily login reward is mailed, a freshly created club already has a mail waiting, so the box holds two mails. Child 0 is then no longer guaranteed to be the tutorial reward, because the order is probably not something I want to depend on.

Rather than rely on position, I'll find the ILSCtrlItemMail whose mail data is not 40003, which is probably the daily reward's mail id, and claim that one. Using Single means the test fails loudly if there are more mails than expected. The counts become "2/80" before claiming and "1/80" after, and the GP +5 check stays the same. This needs System.Linq. A separate test should pin the daily mail itself: "1/80" on a new club, and claiming it raises SP by 500.